Installing a theme or add-on always reports success, even when some of its entries could not be extracted. Picking a file that is not an archive at all produces no clear refusal and can leave a temporary copy behind in the background folder. The installer should say plainly when a file is not a valid add-on or theme, and should say when a theme was only partly installed.

Right now the install handler looks only at the file name. For ".gptheme" it first copies the chosen file to "Granite Portable/Settings/Background/temp.gz" and then extracts it entry by entry. A failed entry is written to Error_Log.gp, but the message afterwards is still "Your theme has been installed." A non-archive file is copied before anything checks it, so it probably fails while being read and may never reach the delete of temp.gz. I will check with ZipFile.IsZipFile before any copy, so a bad file is refused with "This file is not a valid add-on or theme." and nothing is written. I will also keep an installed flag that the catch clears, and choose the final message from it.

In both the theme and add-on loops I will also refuse any entry whose full path falls outside directoryToExtractTo, by throwing into the existing catch so it is logged like any other failure. The add-on message needs the same partial-install wording. The existing test for a blocked entry now expects "Your theme could not be fully installed." A new test feeds plain text named Nature.gptheme and checks for exactly one refusal message and no temp.gz left behind.